Two places resolve the site's download redirect to the final release file name, and each does it with its own copy of the same logic. One is the site release lookup; the other is another updater that follows the same link. If the two drift apart, they could read different file names or versions from one redirect. One shared resolution is wanted so they stay consistent.

Today the site release lookup builds the target by resolving the trimmed Location against the link. It then unescapes the last path segment and matches the version pattern after FilePrefix. The other updater repeats those two lines word for word, using Link and response.Location, and then applies its own FileName regex. I want that resolution in one place. I'm making it an internal static method on UnifiedSiteUpdate that returns the unescaped name and hands back the target through an out parameter, since both callers need the Uri (the lookup uses target.AbsoluteUri for the release Url). Both callers will call it.

Version matching stays in each caller because their patterns differ. Trimming stays inside the helper, so callers pass the raw location. Both callers already check RedirectAllowed before resolving, so the helper does no validation of its own. A test should pin down that a relative Location resolves against the link, that surrounding whitespace is ignored, and that a percent-escaped final segment comes back unescaped.